Three sync-client behaviours are wrong. After sign-in is cancelled, the tray and main-window menus do not reliably switch to the signed-out set (Open, Sign In, Restart, Exit). When signed in, the tray menu still shows "Sign In" next to Logout and Pause. On a first run with no stored notification email, the signed-in account's email is saved but not used until the app restarts. A file renamed in the cloud is recorded under its new name, while the downloaded bytes go to the old local path. Menus, preferences and local files should all match the real state at once.

In the authorization routine, `DisplayAuthentication(!isAuthorized)` is called only inside a nested branch, next to the code that outputs `credentialsResult.Details`. Paths that skip that branch, such as a cancelled sign-in or an account that is already authorized, never refresh the menu items. That is probably how "Sign In" stays visible alongside Logout and Pause. I'll move the call out of the nested blocks so it runs once with the final `isAuthorized`, just before `success` is set. The test should check both states: signed out shows exactly Open, Sign In, Restart, Exit, and the main form has `signInToolStripMenuItem` available while logout and pause are not; signed in shows Open, Logout, Pause, Restart, Exit.

In the preferences load, when `notificationEmail` is empty, a new `SCPref` is written through `FormPreferences.UpdatePreferences`, but the in-memory `userPreferences` keeps the old empty value. The comment admits it. Rather than reading the preferences again, I'll assign the new object to `userPreferences` as it is passed in. That way the saved value and the in-memory value come from the same object, and this pass uses the email.

`DownloadFromCloud` builds `fullPath` from the local folder and `CloudFile.Name`, then writes to `csf.LocalFile.FullName` and records the sync under `fullPath`. After a cloud rename, those are different files. I'll move the local file to `fullPath` when the two paths differ, then write the bytes there. I'll also set the file's last-write time to the cloud's `LastModDate` so the next comparison doesn't treat the file as changed locally. The similar download code in the other file gets the same timestamp line. Two edge cases still need a look. `File.Move` throws if a file already exists at the new name. `LastModDate.Value` assumes the cloud always supplies a date. A test should rename a file in the cloud, run another pass, and check that the old path is gone and the new path holds the cloud content.